When a user moves from an end-of-life app to this one, the app has no way to sign in to telecare with the credentials carried over from the old app. The migrated user name, password and device data should be sent to the authentication server, so that the user keeps their telecare connection without signing in again.

Today the remote telecare connection data manager covers the initial connect, refresh, reconnect and the obsolete update. Each builds a request with RequestBuilder, using a backend URL, the shared content type and a correlation header. It posts through _httpManager and wraps the result in a TelecareConnectionResponseWrapper. None of them accepts the TelecareMigrationData model from the EndOfLife services. Reusing Reconnect with UserData would mean forcing the migration payload into a shape it does not fit. So I am adding a separate MigrationConnect. It posts the migration model to _backendUrlService.TelecareMigrationConnectionUrl and tags the correlation header with "TelecareMigration". The response handling mirrors the other methods: the wrapper starts with a null ConnectionResponse and copies the result state and message. Only when ResultState is Success does it take response.Content.

Alongside this, the remote interface needs the method declared. The repository and its interface need a MigrationConnectAsync that passes straight through. The backend URL service needs the new URL, which probably still has to be added and configured per environment. A test should pin down that a failed post leaves ConnectionResponse null but keeps the state and message. It should also check that success carries the content through and that the request goes to the migration URL with the migration model as its body.